The native-interop helpers in Module1 have opaque names such as cqf, cqg, cqw, cqe and cpw. Reading any call site in the player and cache code means looking up what each one does first. cqe is especially confusing because it names several unrelated functions: a zeroed allocation, a free, a memory move and a deque constructor. These helpers should have descriptive names that say what they do: allocate heap memory, free it, or construct a native wide string. Behaviour must stay exactly the same.

In this file the player builds a NativeStream from a path, and it allocates the videoPipeline and audioStream blocks. It does this through Module1.cqf, which calls Marshal.AllocHGlobal. It builds the string with cqg and frees every block with cqw, which calls Marshal.FreeHGlobal. The cleanup path frees the GCHandles stored at offsets 600 through 616 before it frees the pipeline, then frees the audio stream if it is non-null. None of that logic needs to change. The problem is only that the names hide intent, and the cqe overloads collide in meaning.

I'll rename the helpers in Module1 to AllocateHeap, FreeHeap and ConstructWideStringFrom, and update each call site here. Module1 already has wrappers such as AllocateMemory, DeleteMemory and FreeNative that forward to cqf and cqw. I could route callers through those instead, but that would spread several synonyms across the codebase. Giving the real primitives plain names is cleaner, and the wrappers can simply forward to them. Each cqe overload gets its own name, and cpw becomes IsDecodedFrameFlipped. The doc comments in NativeCacheEntry and DShowPlayer mention cqf, cqw and cpy, so they need the new names too. AudioDequeManaged also calls these helpers and must follow.

Every call keeps its argument, including the (void*) casts and the sizes sizeof(NativeStream), PipelineSize and AudioStreamSize, so behaviour is unchanged. A compiling build is the main check, because any stale reference to an old name will fail to compile. A test that opens a file, creates the pipeline and then disposes it would confirm that allocation and release still pair up. I still need to search the rest of the project for old names in comments or in other files.